The receiver tests only work when the installation's Config.mdb happens to hold a usable panel port, and the receiver started during the run talks to whatever station and SMTP server are configured there. The shared receiver should instead start with the panel port, MTXML station and SMTP pointed at the tests' own free local ports. Form1 tests and email tests should then use one common fake SMTP server, so the whole run is self-contained and repeatable.

Today Form1Tests keeps its own static Form1 and builds it straight from Config.mdb, reading the panel port back through ConfigDB.PortNo. EmailTests has a private static Smtp method, a small single-client SMTP loop that writes each message's envelope and data into a list. Any receiver test that wants to watch mail or station traffic would need that same loop. The receiver reads its settings only once, when it starts, and its panel server has no stop. So one shared helper has to start it: pick free ports, write them into the config, construct Form1, then write the old values back so the other tests still read what they expect.

I am moving Smtp into that shared Receiver helper and making it public. EmailTests then starts its own listener thread with Receiver.Smtp, and its behaviour stays the same apart from where the method lives. I am not keeping a copy in each test class. The Form1 tests must switch to Receiver.Start and Receiver.PanelPort. A test should pin down that the panel port answers on the chosen port and that the config values are restored once the receiver has started.